The call-sign entry checks are hard to read because their local variables have vague names like tempstr, z, isnum and isnum2. I want them renamed so the duplicate lookup and the three-character digit check are clear to the next maintainer. Nothing the operator sees or hears should change.

When the call field changes, the handler builds the entered call plus a trailing space. It looks for that string in lblPossibleDuplicates and, if found with more than one character typed, shows "Possible Duplicate!". When TextLength is exactly 3, it runs int.TryParse on the second and third characters. If both fail, it beeps and shows the "isn't numeric" message. The names tempstr, z, isnum and isnum2 hide this intent. I'll rename them to callAndSpace, digit, secondIsDigit and thirdIsDigit.

This is only a rename. I'm keeping int.TryParse and the shared out variable instead of switching to char.IsDigit or an out discard. IsDigit could treat some characters differently, and a discard depends on the language version the project targets. The message says "second or third", but the condition needs both characters to be non-numeric. That mismatch needs its own look and should not be folded into this cleanup. The names are local to this handler, so nothing else should need changing. A check should confirm the duplicate message, beep and numeric warning appear for the same inputs as today.